Files copied or zipped by the disk filing system should keep the last-modified time passed in as a hint, but they end up stamped with the time of the copy. Anything that compares timestamps afterwards, such as incremental copies or sync checks, sees every file as changed. Both the plain write and the zip write should leave the target with the hinted modification time.

Right now `Write` and `Zip` open the handle with `LongNames.CreateFileHandle`, call `LongNames.SetWriteTime` straight away (in `Zip`, right after `SetCompression`), and only then preallocate, copy the content in, and in the zip case trim the file with `SetLength`. Every later write to the file moves its last-write time again, so the hinted time is lost. The `FileStream` also buffers, so some bytes only reach the file on flush or dispose, which is after any timestamp I set on the same handle. To fix this I have to set the time after the last change to the file's data, not before the first one.

Inside each `using` block, after `CopyFrom` or after the `SetLength(fs.Position)` trim, I call `fs.Flush()` and then `SetWriteTime(file, hintLastModified)` on the same handle, all before the stream is disposed. I considered reopening the file by path after the using block to set the time, but that costs another open and could fail on sharing. Doing it on the open handle avoids both. In `Zip`, the trim to the bytes the zip actually wrote has to come before the flush and the stamp, since it changes the file too. A test should write and zip content whose size differs from `hintSize`, including empty content, and check that the file's last write time equals `hintLastModified`.